The logging categories have been reworked into severity levels, and this load-with-tier class has not kept up. It still logs under the old topic-style categories, DATA and GUI, so the project no longer builds. Its calls to the shared change-description and deserialization helpers also need to resolve without ambiguity. The class needs to report its tier errors, its cancellation reasons and its "this will remove the stored profile" confirmations under the new severity categories, matching sibling classes such as the tier load configuration. The messages and the behaviour should stay exactly as they are.

Today the shared constructor registers two log prototypes, NO_TIER and UNRESOLVED_TIER. The first goes under LogCategories.DATA and the second under LogCategories.GUI. The class also logs in other places. The stored-profile change handler cancels with a reason under DATA when the new profile's interval and period don't match the other load tiers. Three changing-handlers add a GUI entry warning that the stored profile setting will be removed: one on the load tier, one on the whole data list and one on a single list item. The enum now carries severities, and the sibling classes use Error, Critical, Warning and Information, so these references are stale.

I need a mapping for each use. DATA marks things that are actually wrong with the model: a missing tier, or a profile that doesn't match its owner. Both of those are Error. GUI marks messages meant for the user to read. The three confirmation prompts are purely informational, and ChangingLoadTier cannot cancel anyway, so Information fits them. I'm also moving UNRESOLVED_TIER from GUI to Information, keeping the one-to-one treatment of GUI. The sibling TierLoadConfiguration ranks its own UNRESOLVED_TIER as Warning, and that difference probably deserves a second look. The prototype's explanation describes a bug the user has to act on. For now I'm keeping this class's translation mechanical, so the severity follows from the old category rather than from a fresh judgement. The message text, the detail text and the argument descriptions don't change.

Three call sites use the helpers BuildChangeDescription and DeserializeEntities without a qualifier. These are the setters for the tier type and the stored configuration, and the read path that loads stored tier configurations. The call to GetTypeAndIDString in the same class is already written as Common.Entities.UtilFuncs.GetTypeAndIDString. I'll give the other two the same full path so the name can't bind to anything else in scope. A simpler import change might work, but it would depend on what other members are visible. Spelling out the full path is local and unambiguous. The argument lists stay identical, including the False flag on DeserializeEntities. Only the first stored configuration read is still used.

One edge case is VB's case-insensitivity. PRMSettings still writes LogCategories.WARNING in lines that are not changing, and that resolves to Warning. So I shouldn't read leftover uppercase names as errors. What matters is whether the member exists at all. DATA, GUI, INPUT, SEVERE and ALERT do not, so every use of them has to go. I'll also check that no use of DATA or GUI survives elsewhere in this class. The constructor also calls LOGENTMGR.AssertEntityType, and that stays as it is.

Beyond this file, the other log users need the same treatment. TierLoadConfiguration and PRMSettings are already being updated. Any remaining references to the removed categories still need a search across the project. The new load section class implements the load-container contract that LoadDataWithTier talks to through Owner, so it has to compile alongside this class.

A test should check that each prototype is registered with the expected category: Error for NO_TIER and Information for UNRESOLVED_TIER. It should check that a stored profile that can't be synchronised cancels with a reason in Error, but only when this set is not the owner's first load data set. It should check that changing the tier or the data list while a stored profile is set adds an Information entry with the unchanged text. Finally, it should check that deserialising a tier with a stored configuration still picks up only the first one read.